In the data class wrappers in the LorveTra namespace, constructors and getters refer to System.Guid and System.DateTime without the global:: prefix, while the property declarations already use global::System. An unqualified System can resolve to the wrong namespace, so all of these references should resolve unambiguously and consistently.

Right now, AeXACVirtualMachine sets _dataClassTypeGuid in both constructors with new System.Guid(...). The VMGUID getter casts the result of GetValue("Guid", "VM GUID") to System.Guid. The other wrappers in LorveTra do the same thing with System.Guid and System.DateTime, even though their property types are already written as global::System.Guid or global::System.DateTime. A plain System is looked up from the enclosing namespace outward. If there is, or later is, a nested or sibling System namespace or type in scope, these lines would bind to it or fail to compile. The global:: prefix pins each reference to the root namespace, and it matches how the properties are declared.

I prefer this to adding a using alias because it is local and explicit. It also leaves the existing GUID strings and GetValue keys untouched, including the oddly spaced "VM GUID". The change has to go through every wrapper, not only this one. It should cover both constructors and every getter cast, and setters probably need a check too. A build is the main check. A test could confirm that each class still reports the same _dataClassTypeGuid and round-trips Guid and DateTime values.